Clicking a column header in the history log grid, and likewise in the search results grid, sorts the column the opposite way from what the header arrow shows. A first click on a new column after an ascending sort comes out descending. The sort should follow the direction the grid displays.

In HistoryForm, LogGridColumnHeaderMouseClick reads the grid's SortOrder and sorts the other way: Ascending leads to a Descending sort, and anything else leads to Ascending. The existing comment treats this as a toggle. When the header click event fires, though, the grid's own column sorting has probably already flipped SortOrder to the new direction. Inverting it again means the data ends up sorted opposite to the glyph. The same inverted branch sits in SearchForm's dataGridViewSearchResult_ColumnHeaderMouseClick, so both handlers need the same fix.

I'm keeping the handlers and only making them sort in the direction SortOrder already reports, swapping the two branches. I'd rather do that than take out the grid's automatic sorting and track direction per column myself. That would be a larger change and could bring back the cross-column surprise. A state of None falls to Descending, so this case still needs a check. Tests should pin down three things: repeated clicks on one column alternate the order, a first click on a new column matches its header glyph, and the two grids behave the same.